The DT data-type enum should use one consistent set of Pascal-case member names everywhere. Right now the code mixes upper-case and alias spellings such as UCS, NESTED, NUM, FLOAT, CHAR8 and CHAR16. The split makes type checks hard to read and easy to get wrong. This converter should compare against the unified name for the UCS type.

In UcsConverter_Ucs, store.Type is compared with DT.UCS in two places. The first is the element-copy loop that walks inIndex up to store.Nelm. The second is the branch that picks CopyToUcs, after the CopyToInt and CopyToZc branches. Elsewhere in the project, the DT members are settling on Pascal-case names: Zc, Char, Ucs, String, Bool, Int, Double and Aval. The old aliases go away. NESTED and AVAL become Aval, NUM becomes Bool, FLOAT becomes Double, and CHAR8 and CHAR16 map to Zc and Char. Once the old spelling is gone, DT.UCS no longer compiles here, so both references have to become DT.Ucs. This file already uses DT.Zc, so only the UCS spelling is out of step.

This is a pure rename, so behaviour should not change. I won't add a compatibility alias, because keeping both spellings is the inconsistency being removed. The rest of the project still needs a search for leftover upper-case DT members. A test should convert a UCS-typed store and check that the output is unchanged.